The test suite has no check for what happens when a training exercise marks none of its spawn points as the initial one. In that case the car should still be placed at the default spawn point, and the user should be told that no initial spawn point was found. The test helper that builds variants of the demo exercise can only swap the gate script or add traffic routes, so it cannot describe this case. I want a test that pins down both the fallback position and the message, and a helper flexible enough to express small edits to the demo exercise like this one.

Today `DemoWithGateScript` copies the demo exercise into a sibling folder under a new name. It renames the exercise inside the .tm text, optionally splices a `trafficRoutes` string in right after `</userVehicle>`, copies the locution file and `start.mojo`, and writes the given `gateScript` as `gate.mojo`. Two tests use it. The traffic test passes `string.Empty` as the gate script only because the parameter is required, and then supplies its traffic XML. The broken-script test passes a gate script that does not parse.

The case I want to cover needs a different edit to the .tm file: turning `<InitialSpawnPoint>true` into `<InitialSpawnPoint>false`. The helper cannot do that. I could add a second optional parameter for it, but every future variant would then need its own parameter, and the name already says more about gate scripts than the helper really does. The helper already has a natural seam: it reads the demo text, fixes the name, and writes it out. So the cleanest shape is to take a text-transforming function and apply it after the rename. I'll call it `DemoVariant(name, edit, gateScript = null)`. To keep the signature readable, I'll add a `Func` alias for `System.Func<string, string>` at the top of the file.

The gate script becomes optional. When it is null, the helper copies the demo's own `gate.mojo`, the same way it already copies `start.mojo`, so a variant without a gate override behaves like the demo. This changes the traffic test, which previously ran with an empty gate script and will now run with the real one. That test only watches for a `TrafficRouteFollower` and the route it follows, so the gate script probably doesn't matter there. I'll still make sure the test passes. The traffic insertion moves into the edit lambda as the same `Replace` on `</userVehicle>`. The broken-script test passes the identity function `tm => tm` plus its unparseable script, so its behaviour is unchanged.

The new test loads a "NoInitial" variant with the flag flipped. It asserts that the message list contains "Initial spawn point not found. Spawning vehicle to default spawn point." It also asserts that the main vehicle's `IVehicleTransform` position is `(0, 0, -10)`. I expect that point to be the default spawn point the spawn point step registered earlier. I should confirm that the demo's spawn point and the default actually sit there, because otherwise the test would only pass by accident.

A few edge cases need care. `Replace` acts on every occurrence, so if the demo marks several spawn points it turns all of them to false, which is what this scenario wants. If the demo's text isn't exactly `<InitialSpawnPoint>true`, for example because of whitespace or casing, the edit silently does nothing. The message assertion should then fail, which is the failure I'd want. Each variant uses its own folder name, and copies overwrite with `true`, so reruns and other tests don't collide.

The test should pin down both halves of the fallback. The user-facing message matters because it explains why the car is not where the author expected. The actual resting position matters because the message alone would not prove the car was moved to the default point.